When a designer edits Min or Max on a custom-bounds numeric binding, the binding is not told, so the displayed value is not re-applied against the new range. Awake already subscribes to bounds changes under a key, but nothing in this class supplies or raises that notification. Bound widgets should follow edits to Min and Max.

In Awake the binding asks for a bounds-change notifier under key int.MaxValue and hooks its OnChange to SetCustomBoundsNumericValue(Min). This class offers no such notifier and no hook that reacts when Min or Max are edited, so that subscription has nothing behind it. I'll keep a dictionary of Property<double> keyed by int. The register method returns the existing property for a key, or creates one seeded with Max - Min, so callers using the same key share one property and one set of listeners. OnValidate, which Unity calls when inspector fields change, sets every registered property to the new Max - Min so their OnChange listeners run. I prefer Property<double> over a bare event because it already carries OnChange and a stored value.

There is an edge case to check. If Min and Max move by the same amount, Max - Min stays the same. Whether listeners still fire then depends on whether SetValue notifies on an unchanged value, so I'll confirm that in Property<T>. OnValidate can also run before Awake, when nothing is registered yet, and the loop then does nothing. Tests should check three things: two calls with the same key return the same property, editing Min or Max raises OnChange, and Awake's listener re-applies Min.